The reconnect handler casts `ne.CurrentState` to int before comparing it to 5, 7 and 9. That no longer fits how the network-state event carries its state, and the casts add noise. The handler should compare the state directly while keeping the same reconnect-begin, reconnect-end and restart behaviour.

Right now the handler reads `ne.CurrentState`, casts it to int, and branches on the result. A value of 5 calls `mBattleLogic.ReconnectCurrentRoomEnd`, 7 calls `ReconnectCurrentRoomBegin`, and 9 leads into the path that undoes the pause and restarts the battle. Any other state is ignored. The cast only makes sense if `CurrentState` is an enum or some other non-integer type. The event's state is probably becoming a plain integer in the other files being changed, which would make the casts redundant. Dropping them lets the comparisons match the type directly.

I'm keeping the magic numbers and the existing comment rather than adding named constants. That keeps this change to a type cleanup that doesn't alter behaviour. I still need to check that `CurrentState` is really integral after the related changes, or these comparisons won't compile. I also need to check any other places that cast it. A test should fire states 5, 7 and 9 and confirm each reaches the right `mBattleLogic` call, and that some other value does nothing.